In the manual gearbox component, the method that validates a requested gear change tracks whether the shift is allowed in a local variable named simply `flag`. The name says nothing about what it means, so anyone reading the transmission restriction branches has to trace every assignment to work out that it marks an allowed shift. Rename it so the intent is obvious at a glance. Gear selection, the shift rules and the method's return value must not change.

The method starts with `gear` set to `gearNumber` and a boolean set to false. It then walks through the transmission restrictions. From -1, only index 0 is allowed. From 0, the allowed targets are 1, 2 or -1. From 1, they are 0 or 2. From 2, they are 0, 1 or 3. From 3, they are 0, 2 or 4. From 4, they are 0, 3 or 5. From 5, they are 0 or 4. Every allowed branch sets `gear` and turns the boolean on. At the end, if the boolean is set, `gearNext` takes `gear`, and the boolean is returned. The logic works, but the name `flag` hides that the variable means "this shift request is accepted", and that this is exactly what callers get back.

I am renaming it to `accepted` and leaving everything else alone. I considered turning the branch chain into a lookup table of allowed transitions, which the repeated structure invites, but that would change the behaviour's shape and carries more risk than this task needs. The variable is local, so no other file or caller is affected. The method's signature and return value stay the same. The existing comment about requests being checked against the applied gear still holds.

Since behaviour does not change, a test should confirm the transition table itself. For each starting gear it should check that allowed targets return true and set `gearNext`. It should also check that disallowed ones, for example 1 to 3 or -1 to 1, return false and leave `gearNext` untouched.